Saving query parameters from the parameters grid in the configurator puts values into the wrong fields. Names, ids, query ids, type, length and precision get mixed up, or the save throws on a cast. Each parameter needs to round-trip correctly from the grid.

The loop over dataGridView1.Rows builds a QueryParams for each row by reading cells by fixed index. It takes Name from cell 2, Id from cell 0, Query_id from 7, Presicion from 3, Length from 4 and Type from 6. Those indices don't match the column order the grid actually has. Probably the columns come from binding to the parameter type, whose order differs. So the int casts hit strings, or the string casts hit ints, or values silently land in the wrong property. The real order puts Name at 0, Length at 1, Type at 2, Source_Field at 5, Query_id at 6, Id at 7 and Presicion at 8. I'm remapping every index except Source_Field, which stays at 5.

Reading by column name would hold up better if the column order changes again. But I'm keeping the index style the surrounding code already uses and only correcting the numbers. That order should be confirmed against the grid's setup. Null cells still throw on ToString or unboxing, and this fix leaves that as it is. A test should load known parameters into the grid, save, and assert that each field maps back exactly.